The DTO readers look up EmailReportList columns by name (rdr[EmailReportList.keyX]), but the model does not yet supply those names. The readers probably fail to build or rely on loose literals. The model should own the canonical column-name strings, one per tbEmailReportList column.

Right now EmailReportList carries the Table attribute for tbEmailReportList and a constructor, and the readers expect it to also own the names of its columns. They look them up as EmailReportList.keyX. So each column the readers touch needs a public const string on the model whose value is the exact column name. That means CreatedBy, CreatedOn, EmailReportFK, EmailUserFK, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. I'm choosing consts over nameof on the properties because the class is partial and the properties may live elsewhere. Consts are also compile-time and usable in attributes, and they match the pattern being applied to the sibling models such as CustomerMandateSignatory and PpcaCashBalance.

The values must match the database column names exactly. A typo only surfaces at runtime as an IndexOutOfRange from the reader. I'll keep the constants alphabetised and mirror the key-prefix naming. Each reader call site still needs a look to confirm it uses every key. A test should read a row from tbEmailReportList through the DTO reader and check each key resolves to a real column.